In the production analysis form, if every row's "Çalışma Bildirimi No" is empty, building the list of distinct work report numbers throws an exception and the form fails. Such input should instead produce an empty list, so the rest of the processing can continue.

Today the code filters dttemp to rows whose "Çalışma Bildirimi No" is not an empty string. It groups them by that value and projects one new row per group. Then it calls CopyToDataTable directly on the sequence. CopyToDataTable throws when the source has no rows, and the existing comment says so: input whose report numbers are all empty fails here. The same failure would happen if dttemp has no rows at all.

I'll materialize the projected rows into a list first. If the list has rows, I call CopyToDataTable as before. If it is empty, I assign dt.Clone(), which gives an empty table with the same "Çalışma Bildirimi No" column the code already adds to dt. I considered wrapping the call in a try/catch, but the count check states the intent directly. A test should feed a table where every report number is empty and confirm that dt comes back with zero rows and that column present. The grid rebinding that follows probably needs a look to confirm it handles an empty source.